In ItemController.GetSpriteItem, the local `index` holds the item's default (starting) index. It sits right beside `item.index`, the current index. Conditions like `item.index <= index` are hard to read and easy to get wrong. The variable should get a name that says it is the starting index, so the sprite-tier bands can be checked at a glance. Behaviour must stay exactly the same.

GetSpriteItem copies `item.indexDefault` into a local named `index`. It then compares `item.index` against bands derived from that value. When the value is below 21, the first band is `item.index <= index && item.index > 15`. When it is 21 or more, the bands are fractions of the default: index minus 6/21, 11/21, 15/21, 18/21 and 20/21 of it. Each band returns `spriteItem[5]` down to `spriteItem[1]`. Because the local shares its name with the field `item.index`, every comparison reads like "index against index". That hides which side is the current value and which is the starting value. I'm renaming the local to `indexStart` so each condition plainly compares the current index to where the item began. This matches the other renames going in at the same time, such as `cp` and the generic `string1`/`string2`.

The pure rename keeps all logic intact. The same integer divisions, the same strict and non-strict bounds and the same return order remain. I rename every use inside the method, including the below-21 branch. Parts of that branch fall outside the hunk, so I still need to check they don't reference the old name. A test should pin down the sprite returned for boundary values, for example item.index equal to each computed threshold. It should cover a default below 21 and one at or above 21, and show that results are identical before and after.